In Initialise, the local that holds the starting emission colour is called offColor, but it holds the "on" colour when the contraption objective is in base. Please give it a name that fits both branches so readers are not misled. Behaviour must not change.

Initialise switches on m_objectiveContraption.CurrentState. For eInBase it sets m_state to On and assigns m_stateOnEmissionColor. For any other state it sets Off and assigns m_stateOffEmissionColor. The result is then passed to SetEmissiveColor, and after that the renderer's material is cached. The local variable is named offColor, which is correct only for the default branch. Anyone reading the eInBase branch could wrongly think the off colour gets applied there.

The simplest fix is to rename the local to a neutral name, color, in its declaration, in both assignments and in the SetEmissiveColor call. I considered folding this into a ternary or a helper that returns the colour for a state. That would change more than the naming problem calls for, so I'm keeping the switch. Nothing outside this method refers to the local, so no other file needs to change. Any existing test of the initial emissive colour for the in-base and other states should still pass without edits.